Posting an open payment to accounting ("Volcar a contabilidad") fails with "error al Volcar" and stores nothing. The session's export setting (Control.idVolcadoExportacion.HasValue) is read through the host's general-values variable, which is declared dynamic, and that read fails. Volcar should post the payment by its predefined entry, and the existing tests that use that variable must keep building.

The host's Variables.G_MDL_INTERNO_VALORESGENERALES_MODELO is currently declared dynamic. Member access on it, such as Control.idVolcadoExportacion.HasValue during Volcar, is resolved at runtime, and that resolution fails. Declaring the variable with a static type stops that call path from going through dynamic dispatch. The code suggests another route: guard or special-case that one read. I prefer changing the declaration, because it fixes every reader at once. The cost is that callers which pass the variable straight into a parameter typed INTERNO_ValoresGenerales_Modelo will no longer compile unless they cast. Those calls include the P_DevolucionPago constructor in this test, ABS_Listado_CTA_VolcadoCabecera, and Selsaro_ArbolSecundarioSeleccion.Cargar. I infer the new declared type is probably not the model itself, or no cast would be needed, so I should check the declaration.

In this test I cast the variable explicitly to INTERNO_ValoresGenerales_Modelo at the constructor call. Nothing else in the test changes. Every other call site in the project that hands the variable to a typed parameter needs the same cast, and I still need to find them all. The new test, Pagos_Procesos_Volcar_PorSuPredefinido, should pin down the fix. It builds a template whose lines are a supplier debit and a bank credit, and it should confirm that Volcar posts the open payment through that template.